Inserting an asset item can fail when no block exists on a track at the end of the insert range. The code then carries on with a missing block, which can crash or corrupt the timeline. Instead, the insert should be rejected cleanly, with an error logged and the model left unchanged.

In PerformInsertAssetItem, after the split, I compute rangedTC as the first action timecode plus the new block's IRQDuration. I then ask the track for the block at that timecode again, since the split changes which block lies there. The result goes into rightBlock, and the following code keeps the end position relative to that block for InsertBlock's range limit. Nothing checks whether GetBlockAtTC returned null. That can probably happen when the range runs past the last block on the track, and the code would then dereference a null block.

I'll add a null check right after the lookup. When it fails, I log the error through CLog.Log.AddError with m_LogType, roll the model back with TleReturnFlag_INSERTREJECTED, and return false. Earlier failure paths probably handle errors the same way, so the caller gets a clean rejection and not a half-applied split. I'd rather reject than guess a fallback block, because a guessed block would give InsertBlock the wrong range limit. A test should insert an item whose range ends beyond the track's last block and check that false is returned, the error is logged, and the timeline is unchanged.